The component that switches the active nav-mesh layer for players and enemies when placed in a scene has no test coverage. I want tests confirming that only the selected groups change layer, so that regressions in layer-based navigation get caught early.

Nothing currently checks what happens when an ActivateNavMeshLayer is placed. From its fields, it probably applies its `layer` to Player when `player` is set and to Enemy when `enemy` is set, at placement time. The code itself needs no change here; the gap is that this behaviour is unpinned. The existing tests sit in EntityTests. Navigation layers are a separate concern, so I will put these tests in their own NavMeshLayerTests class instead of adding them to that one.

The test should start from a known state. It calls EngineHost.Reset() and sets both Player and Enemy to "Ground" through SetActiveLayer, so any leftover static layer from other tests cannot hide a failure. It first places a players-only activation to "Bridge". It asserts that Player moves to "Bridge" and that Enemy stays on "Ground", which pins down that an unset flag leaves that group untouched. It then places one with both flags set to "Cliff" and checks that both change. I am leaving out the case with neither flag set, because its intended behaviour is unclear.